Editing a team's name or logo can update the wrong team. If the selected team changes while the save is still waiting for the server, the new name and logo land on the newly selected team. The edited team should always receive its update.

Today the team edit builds its request with `AppInstance.Instance.SelectedTeam.Id`. The success callback runs later and writes the returned name and logo through `AppInstance.Instance.SelectedTeam` again. That property is read a second time when the reply arrives, not when the request is made. So if the user switches teams in between, the cached Name and Logo of a different team get overwritten, while the edited team keeps stale values. The id sent and the object updated can disagree.

I'll read `SelectedTeam` once, before the request is created, and keep it in a local. Both the id and the success callback then use that local. This closes the gap without adding any locking or checks on the global selection. The existing rule stays as it is: a missing name becomes an empty string and a missing logo becomes an empty array. I still need to check how the early-return path above handles a null selection. A test should select one team, start an edit, switch the selection before the reply, and then assert that only the first team's name and logo changed.